The local in ToHttpHeaders is called sUtilsDictionary, which says nothing about what it holds and makes the header-building code harder to read. It should carry a name that says it is the set of HTTP headers being built, and it should read the same way in both schema classes.

ToHttpHeaders builds a Dictionary<string,string> holding X-CertificateName, X-PassPhrase and X-TransportKey from the matching properties, then returns it. The only problem is the variable name. sUtilsDictionary is unclear and hides that the value is a header map. I'm renaming it to headers. The calls to Add, the keys, the order and the return value stay exactly as they are, so callers get the same dictionary. The other schema class has its own ToHttpHeaders with the same name, including the conditional X-Certificate, X-PrivateKey and X-Algorithm block, so I'm renaming it there too to keep the two consistent.

I considered a collection initializer or a return type like IDictionary, but those would make this more than a rename. Tests that already check the header keys and values should still pass unchanged. It's worth one check that the returned keys match X-CertificateName, X-PassPhrase and X-TransportKey.